Checked trend variables pick up the server's value only once, when they are first enabled. After that, when the simulation runs and the server's value for a checked variable changes, the trend values do not follow it. Trends should stay in sync with the server on every trend sample, or they show stale data.

Right now CheckedTrendVariablesTakeTheServersValues starts a Script in Script.Connected mode. It checks that after setting ActiveTrendVariables for OUTLET.PTBOU, TrendValues holds the server's 50.5 at that index, and then that pressing AddTrend opens PositionsView. Nothing checks that later updates on the server reach the trend. The code that reads values for active trend variables probably needs a look, because it seems to read them only when the variable becomes active and not on each run step. Another test mode the code offers would be to refresh every variable all the time, but the trend path is the thing to fix here.

The test should start in Script.Mapped, so the model variable is mapped to Sim.Model.OUTLET.PTBOU on the server. Then it sets TrendFrequency to 1, uses serverset to change that server variable to 52.5, and runs 3 steps. After that, the trend value at the same index should read 52.5. With a frequency of 1, every step samples, so the count of steps is not a factor. The AddTrend check stays at the end.